Two log messages give wrong information. When the main process is cancelled for running too long, the log always says it stopped after 30 minutes, even when a different maximum time is configured. When the web-service download limit is reached, the message wrongly mentions Web Scraping. Support relies on these logs, so both should state the real cause.

In ExecuteProcess, when CancellationToken.IsCancellationRequested is set, the message is a literal that says the process stopped after 30 minutes. The class already holds MaximumTime, which probably drives that cancellation, and the test base now writes a configurable main-process minutes value. So I'll format MaximumTime into the text and stop hard-coding the number. I should check that MaximumTime is expressed in minutes and not in milliseconds or as a TimeSpan, because string.Format would print whatever it contains.

The detectedErrorByWebServiceAttempt branch reuses the web-scraping sentence, and a comment there even admits the mismatch. I'll change the sentence to say "Web Service" and drop that comment. The PushLog title, "Validando descargas por Web Service", stays as it is. Tests should cover two things: a run with a non-default minutes setting that gets cancelled logs that number, and a run that exceeds the web-service limit logs the Web Service message. The web-scraping branch should still log its own message.